The QR Marker command fails to load its FuzorQR family on any machine where the add-in is not installed under the Revit 2014 ProgramData add-ins folder. That covers other Revit versions, other install locations and the test host. The family should load from wherever the add-in itself is installed.

Today the command builds the family path by concatenating a fixed string. It starts at C:\ProgramData\Autodesk\Revit\Addins\, inserts the literal year 2014, and ends in \Resources\FuzorQR.rfa. That path only matches one install layout on one Revit version. Elsewhere, doc.LoadFamilySymbol probably just returns false, so the "FuzorQR" symbol never loads and no marker can be placed. I could swap the literal year for the running Revit version, but that still assumes the ProgramData layout and a Resources subfolder. Instead I resolve the folder of the assembly that defines HoloLensQRCommand and combine it with FuzorQR.rfa. Then the family goes wherever the DLL is deployed.

As a result, the build or installer has to copy FuzorQR.rfa next to the add-in DLL instead of into a Resources folder, and I still need to check that. A test should run the QR step from the build output and confirm that the family loads and a marker instance is created.